Box checks which texture theme is active by comparing against the bare number 1 in three places, each time it applies the orange value colour with a white outline. Nobody reading it can tell which theme 1 stands for, and the same magic numbers appear in other scripts. I want these checks to name the theme, with behaviour in every theme left exactly as it is now.

In three methods, Box decides whether to paint m_ChangeValue orange (0.921, 0.38, 0) with a white effectColor by casting GameControl.instantiate.m_PlayTexture to int and comparing it with 1. The cast suggests m_PlayTexture is already an int, so it is probably redundant. The real problem is the literal: 1 means the Lokki texture, but only the lobby code that passes 0, 1 or 2 to LoadGame says so. I will compare m_PlayTexture against (int)GameControl.TextureState.Lokki. FX, which makes the same check on i_PlayTexture, and LobbyUI's LoadGame calls get the same treatment, so all three themes are named consistently.

I could turn m_PlayTexture itself into the enum type instead. But the field and LoadGame's parameter are ints, and changing their type would spread into every caller and probably into anything that saves the value. Casting the enum at the comparison keeps the change small. The one thing that must hold is the mapping: TextureState has to give MainCatBlue 0, Lokki 1 and Sheep 2, matching the literals LobbyUI uses now, or the wrong theme would get the orange text. A test should start each of the three themes and check that only the Lokki one produces the orange m_ChangeValue with the white outline, in each of the three code paths.